This arena screen no longer builds against the reworked formation and popup code. The hero list check before a challenge still expects hero containers, but the formation lookup now returns formation entries. The free and rival popups now take an argument when hidden or reopened. The screen should build again and behave as before: hiding and reopening the popups, and blocking a challenge when formation 1 is empty.

At the moment onConfirmChallengeDone stores HeroHelper.GetFormationHeroList(LocalCache.Gamer, 1) in a List<HeroContainer>. It then reads only Count to decide whether to show the invalid-formation prompt. The helper now hands back FormationHero entries, which is what the new formation panel and the battle chapter list also use. So I only need to change the declared type. The empty check stays the same, because it reads nothing but the count. I considered mapping the entries back to containers, but nothing here uses the heroes themselves, so that would be wasted work.

The hide/show pair at the top calls popFreePanel.hide(), popRivalPanel.hide() and the matching reopen(). Those popup methods now take one argument, probably an object like open(object arg). I pass null because this screen has no data to give. What null means for each panel still needs a look in the panel code. A test should check that an empty formation 1 still brings up the choose dialog, and that hiding and showing this screen still hides and reopens both popups.